In the battle package popup for a dino, every label reads the same localized string. All of them are looked up with key 10240. So the confirm button, the stat captions (HP, attack, defense, crit, speed, capacity) and the two talent captions all repeat one phrase, and players cannot tell the fields apart. Each label should show its own text, using the language id that the comment list at the top of the class gives for it. The cancel button and the description, which the list does not cover, should keep their current text.

Right now Start() gets the locale prefix from GameAppCs.SP.GetLocalizeStr(). It then sets the text of each label from CacheManager.languageConfigMap[localizeStr + "10240"].Desc. The key is the same 10240 for btn_ok, btn_cancle and every info_Label_* field. An inline comment even says they all show the same text. It looks like a placeholder that was copied to every line and never replaced, so the bug is only the wrong keys.

The correct ids are in the id list at the top of this file. I'll map each label to its entry there. btn_ok gets 15023. Capacity gets 15022. Crit and crit defense get 15020 and 15021. HP gets 15018. K_AT and K_DF get 15016 and 15017, and O_AT and O_DF get 15047 and 15048. Speed gets 15019, and the two talents get 15012 and 15013. btn_cancle and info_Label_Desc are not in that list, so they keep 10240. I'll rewrite the comment to say this, so nobody later "fixes" them to match the others.

I could have added new ids or built the keys in a loop over a field-to-id table. But the list at the top of the file already states the intended mapping. Plain per-label literals match the style of the rest of the class and are easiest to check against that list.

There is one edge case. The dictionary indexer throws if a key is missing for the current locale. Before, only 10240 had to exist. Now every new id must exist for each supported localizeStr prefix, or Start() will throw partway through and leave later labels unset. That needs a check in the language config data. No other code should need to change.

A test, or a manual check, should do three things. First, open the popup in each locale and confirm each label shows a distinct caption that fits its field. Second, confirm cancel and description still show the 10240 text. Third, confirm that every id used resolves in languageConfigMap for every locale prefix.